Homing bullets misbehave in three ways. After the follow-stop delay, the followed enemy is told to drop the bullet for the wrong bullet layer. A miss with a volumetric explosion puts the blast at a stale raycast point. The explosion-in-progress flag is never cleared afterwards. Follow tracking, blast placement and bullet state should all stay correct.

In the follow-stop coroutine, after waiting follow_stop_delay, the code sends ClearFollowingBullet to m_enemy_to_follow only when gameObject.layer != 10. That test is inverted. The clear should go out for layer-10 bullets, so I flip it to == 10. The receiver side in attack_spline now matches its attacker entries by gameObject against the sender, with a null check. I still want to confirm that the sender value passed there lines up with that comparison. In the explosion branch, DoExplosionVolumetric always gets s_raycast_hit.point, even when receiver is null. That static hit then holds whatever the last raycast left behind.

When receiver is false I pass m_transform.position. When it is true I keep the hit point. I also reset m_explosion_async to false once the explosion coroutine yields back, so later logic doesn't treat the bullet as still exploding. Tests should cover three things: the clear message fires only for layer 10, a null-receiver explosion uses the bullet's position, and the flag is reset afterward.